Cost and consumption figures for production entry come out wrong in two ways. First, when a product's waste ratio SarfOrani is NULL, its consumption quantity becomes NULL, so the material silently drops out of the totals instead of being counted with no waste. Second, the date filters for purchase prices, biddings and currency rates break or pick the wrong day depending on the machine's regional settings. A missing waste ratio should count as zero, giving factor 1, and the date filters should behave the same on every machine.

The consumption columns ANABIRIMSARFIYAT and SARFIYAT multiply the tree quantities by a factor built from a simple CASE on p."SarfOrani": 0 gives 1, the "when null" arm is meant to give 1, and anything else gives SarfOrani/100 + 1. A simple CASE compares with equality, and NULL = NULL is not true, so the "when null" arm never fires. A NULL SarfOrani falls through to the else branch, NULL/100 + 1 is NULL, and the whole product becomes NULL. In the outer query that row then adds nothing to the sum, so the material is left out of the cost completely.

The fix I want is to evaluate the CASE on COALESCE(p."SarfOrani", 0). A NULL ratio then matches "when 0" and yields 1, which is what the author clearly meant. The else branch still reads p."SarfOrani" directly, but it is only reached when the value is non-NULL and non-zero, so that is fine. The "when null" arm becomes dead code. I could rewrite each expression as a searched CASE ("when SarfOrani is null or SarfOrani = 0"), but the expression is copied into many places: the CuttingPackage, CuttingPieces and CuttingProduct branches of the unions in this file, plus the same queries in sibling files. Wrapping the operand is the smallest edit, and it is identical everywhere, so the copies stay easy to compare. The explanatory comment in the sibling file that describes the NULL drop-out has to be rewritten to say NULL now counts as 0.

The second problem is the date literals. The currency-line join in the total query and the CurrencyLine lookup by day, month and year use d1.ToShortDateString() and valDate.ToShortDateString(). The last-price, average-price and bidding-price lookups use valDate.ToString() with no format. Both follow the current culture, so under a Turkish locale the server receives something like dd.MM.yyyy. Depending on the form, the cast may fail, or day and month may be swapped on ambiguous dates and match the wrong rate or price. I will switch the date-only spots to ToString("yyyy-MM-dd") and the comparisons that carry a time to ToString("yyyy-MM-dd HH:mm:ss"), using 24-hour HH so afternoon times are not misread. A parameterised query would be cleaner, but gb.TabloCek and gb.Satir take a finished SQL string, and that would be a much wider change than this fix needs.

Edge cases: the price lookups compare with a strict "<" on "Date". Keeping the time part means a purchase earlier on the same day still counts, as it would have if the old culture string had parsed correctly. The CurrencyLine join compares equality against a midnight timestamp, and I am not changing that. The range query in the sibling file uses BETWEEN with both ends inclusive. Only the literal format changes there, and I update its comment so it no longer says the strings follow the culture's short format.

Other copies of these queries outside what I am editing probably exist too. I need to grep for ToShortDateString, for unformatted ToString() inside SQL, and for the case p."SarfOrani" pattern across the UretimGiris namespace, so that no single report keeps the old behaviour.

A test should pin down three things. A product with NULL SarfOrani contributes its quantity with factor 1 and is not missing from the totals. A SarfOrani of 5 still gives 1.05, and 0 still gives 1. With the thread culture set to something like tr-TR, the price and currency lookups return the same rows as under en-US, including a date whose day is 12 or less, where swapping day and month would go unnoticed.